The profile and PST-location lookup code is cluttered: an unused profile key string sits in the method, and hex strings are zero-padded in roundabout ways, by parsing "0" into an integer and adding a string, or by casting to object before concatenating. It should read plainly and compile without noise, while producing exactly the same strings as today.

When a hex byte needs padding, the code does int.Parse("0") + hex. That is just int 0 plus a string, which C# concatenates to "0" followed by hex. Wrapping it in Convert.ToString on a string returns the same string. Writing "0" + hex gives the identical result without the detour, in both the conRes path and the strPSTLocation loop. Likewise, casting valofObj to object before adding hex changes nothing, because the concatenation already calls ToString, so the string passed to short.Parse is the same. The strMAPIprofiles local is never used, so it can go once I confirm nothing later in the method refers to it. The same kind of tidy-up of unused locals and redundant casts is being done in the neighbouring presenter and view files.

This is purely cosmetic. I am not touching the try/catch blocks around the padding or the way valofObj is built up, since that would change behaviour and is out of scope. A test should pin that a single-digit byte such as 0x5 still comes out as "05", that a two-digit byte is not padded, and that the assembled PST location string is byte-for-byte the same as before.